The image-saving code is hard to follow. Its locals have meaningless names like image2, flag, num and num2, and its encoder settings are cluttered with explicit Nullable wrappers. It also has a trap: the public JpegQuality constant says 95, but SaveJpg hardcodes 95 and never reads it. Its own comment admits that changing the constant changes nothing. I want the code readable, and I want JpegQuality to actually set the JPEG quality, so a future tweak has one obvious place to go. Every saved file must come out exactly as it does today.

Today ImageSaver works, but it reads badly. In SavePngAndJpg-style and SaveJpg paths, image2 holds either the caller's image or a resized clone. flag records whether it is the clone so the finally block disposes only that copy. The save-all and mosaic loops use num, num2, num3 and num4 for requested and capped widths, a column count, and mosaic numbers. image2 and image3 are the generated mosaics or ICC-converted copies, and colorProfileUri2 is the target profile. None of this says what the value is.

The JpegQuality constant is the only real mismatch. SaveJpg builds its JpegEncoder with Quality set to new Nullable<int>(95), so the constant is dead. I'll make the encoder read JpegQuality and rewrite the constant's summary to say SaveJpg encodes with it. The value stays 95, so output doesn't move. I prefer this to deleting the constant: it is public, so something outside this class may read it.

For the names, I'll use ones that say what each value is. The image locals become imageToSave and isResizedCopy, and the converted copy becomes convertedImage. In the mosaic loop, the count becomes columns and the running number mosaicNumber, with isFirstMosaic for the first one. The generated image becomes mosaic. Per-width loop values become the requested width plus a capped imageWidth. The mosaic if and else branches are sibling scopes, so both can declare mosaic and mosaicConfiguration without clashing. Sibling foreach loops can likewise each declare imageWidth.

Alongside the renames I'll drop the explicit Nullable constructors, because the enum and int values convert implicitly to the nullable properties. I'll also drop the pngEncoder2 alias and pass pngEncoder straight in. backgroundColorLightnessShift.Value goes directly into GetColors as an argument. It still throws at the same point when the shift is null. The arguments before it are plain variable reads, so moving the evaluation into the call changes nothing.

One edge case needs a check. The PNG BitDepth ternary becomes useRgb24ForPng ? PngBitDepth.Bit8 : null. That relies on a target-typed conditional, so I need to confirm the project's C# language version accepts it. If it doesn't, I'll have to keep a cast on one branch. Dropping the second double cast in GetMosaicRowsWithAspectRatio is harmless, because mosaicColumns is already cast to double and the multiplication stays floating-point. The worked example in the comment, 10 columns on 3000x2000 giving 7 rows, still holds. The comment saying the row count uses the image's aspect ratio also stays accurate. Similar tidying of cryptic locals is probably worth doing in the signature writer and processing code at the same time.

Tests should pin down that nothing observable changes. A JPEG written by SaveJpg should still decode with quality 95 and 4:4:4 chroma. The PNG path should write 8-bit depth when useRgb24ForPng is set and keep the default otherwise. The lossless PNG bytes path should stay 16-bit with no interlacing, and the BMP path should stay 24 bits per pixel. After a resizing save, the caller's image must still be usable, showing that only the clone was disposed. Mosaic numbering should still run from 1 across grids, so grid index 1 with three per grid starts at mosaic #4, and the config and file paths should use that number.